On Form8, pressing the language switch wipes the bound readouts LabelJogen, Label201 and Label203 to "0". They should keep showing the upper bar's bound value, and do so after any number of switches in either direction, so users don't see a false bound after changing language.

The Form8 language routine resets Label203, LabelPost, Label201 and probValue to "0" in the Japanese branch, and it also resets LabelJogen. The English branch resets Label201 and Label203. The bound labels are plain text copies of the upper bar's value times sc, and nothing rewrites them after the switch, so they keep reading "0" until the bar moves. LabelPost and probValue are different: Paint writes them again, so their reset is harmless. I'll drop the "0" assignments for the three bound labels in both branches and leave the probability readouts alone. I'll also rewrite the stale comments that explain the old asymmetry. The English branch still moves Label201 to 750, and that layout change stays.

The test sets up a known state with Button5, scale bar 4 (sc = 0.2) and TrackBarJogen at 5, which gives a bound of 1. It then switches three times, pumping after each, so it covers Japanese→English, English→Japanese and back. After every switch it asserts "1" on all three labels. At the end it restores the defaults and hides the form.